A telegram built from talker ID, message type and field list does not match the same telegram parsed from text. Its header is lost from its fields, and an empty field list can probably break sending. Parsed telegrams typed with a checksum also lose it when resent. Built and parsed telegrams should send identically.

In the constructor that takes talker, type and fields, I insert "$" plus TalkerID and MessageType into DataFields, then replace DataFields with the caller's list. The header is thrown away, and the telegram now shares the caller's list. GetSendableData adds the header back only when DataFields[0] does not start with "$". That check is the only thing keeping built output right, and with an empty list, reading index 0 probably throws. Keeping the inserted header and copying the fields in with AddRange makes a built ID request, such as PSDPV with 0,0,R,0, hold the same DataFields as a parsed one. It also stops sharing the caller's list. I keep the fallback in GetSendableData for other cases and reword its comment.

In the parser, the branch that finds "*" computes a crc but never sets HasChecksum. So a typed trigger like "$PSDFC,...*XX" probably goes out without its checksum. I set it to true there. Tests should compare built and parsed DataFields, RawData and GetSendableData output. They should also cover an empty field list giving just "$PSDPV" and a null field giving an empty slot. The trigger test should check that the sent line equals the full checksummed line.